The label-design control is hard to read because many local variables have names that hide what they hold. A flag for the rotation state is called `islate`, the parsed rotate and bold values hide behind `br`, `isbr`, `bisReady`, `bok`, `isBok` and `bBok`, and one name, `txtControl`, is used for labels, separator lines and text models alike. A CheckBox pulled from drag data is called `labelname`. I want the locals renamed so that each name says what it holds. Behaviour must not change at all: loading, rotating, dropping and editing fonts should work exactly as they do now.

This code works. The problem is that its local names mislead anyone who reads it. The rotate menu handler stores `pb.IsRotate` in `islate` and later turns the image a further half turn when that flag is true. The loop that builds models from a DataTable parses `IsRotate` into `br` and `isbr` and keeps the TryParse result in `bisReady`. The Bold and BorderStyle columns go into `bok`, `isBok`, `bBok` and `bStyle`. The same loop uses `txtControl` for a `LabelModel` in one branch and a `TextBoxModel` in another. The drop handler keeps whatever `GetData` returns in `LabelObject`, even when that is a CheckBox, and then casts it to a CheckBox called `labelname`. The font double-click handler calls its TextBox `txtname`.

I am only renaming. The rotation flag becomes `isRotate`. The parse pieces become `strIsRotate`, `b_isRotate`, `str_Bold`, `isBold`, `b_isBold` and `borderStyle`. The built models become `pic`, `line` and `textModel`. The LabelRotate separators in Init and in the drop handler become `lineControl`, so they no longer share a name with the `TextBoxRotate txtControl` further down the drop branch. The drag result becomes `dragData`, the CheckBox becomes `checkBox`, and the font handler's sender becomes `textBox`. The explicit `(float)` cast on `bm.Height` in `TranslateTransform` is redundant because an int converts to float implicitly, so I drop it. That is a change of form only. The paired file gets the same treatment: `txt3` becomes `textBox` and `temp` becomes `lineName`.

I thought about going further, for example pulling the repeated `int.Parse(row[...].ToString().Trim())` calls into a helper, or making the TryParse fallback the same as the `bool.Parse` used in Init. I decided against both. The comments say on purpose that the model loop treats a blank value as false while Init throws, and that the two places default an empty BorderStyle differently. Changing either one would change behaviour, and that does not belong in a rename.

Scoping needs a check. C# rejects a local that reuses a name from an enclosing block, but sibling blocks may reuse one. So `lineControl` in the line branch and `txtControl` in the else branch of the drop handler can sit side by side, and `line`, `pic` and `textModel` live in separate branches. In the object initializers, `IsRotate = b_isRotate && isRotate` assigns the member on the left and reads the local on the right, so the similar names cannot collide. I still need to confirm that the class has no field or property named `textBox`, `isRotate` or `checkBox`. A local would quietly shadow any such member, and that would be confusing even though it compiles.

Every reference has to move together. The handler subscriptions, the `Controls.Add` calls (the separator is still added twice, as it is today), the `controlList.Add` calls and the final `ListObj.Add` calls all have to point at the renamed locals. A missed reference would fail to compile, so the compiler covers most of this. The comments are untouched, and the Chinese comments and message strings stay as they are.

A test should pin down that nothing changes. Loading a DataTable whose IsRotate is blank or unparseable should give `IsRotate` false on both pictures and text models. A text model with an empty BorderStyle should get FixedSingle, and one with a true Bold value should get a bold font. Toggling rotate twice on a barcode should leave its image upright. Dropping a CheckBox that is already checked should still reset `bMouseDown` and show the duplicate-field message.